The scan controller's count of running scans drifts. Stopping one data type wipes the count for every scan, so other scans still in progress get lost. Restarting a cold-storage subtype kills the previous scan but leaves it counted. A scan that throws never reports that it finished, so anything waiting for all scans to end waits forever. Stopping a cold-storage scan (CSS_SS) does nothing at all. The count must stay accurate under these paths and when scans run side by side, because completion of the whole scan depends on it.

Right now `Stop` sets `_counter` to zero, then aborts whichever `othreadN` matches the requested `DataType`. That reset is wrong whenever more than one scan is running. Stopping Photos while Music is still going drops Music's share of the count. When Music then finishes, its `_counter--` takes the count below zero. `Stop` also has no branch for `DataSelectionType.CSS_SS`, so the ten `othreadCSS*` threads cannot be stopped through it. On the other side, `Start` does `this._counter++` and the worker paths do `this._counter--`. These are plain read-modify-write operations on a field touched by many threads at once, so updates can be lost.

The cold-storage branch of `Start` adds a second leak. For each `DalvoniaData` subtype it aborts any existing thread before creating a new one. The aborted thread never reaches its decrement, while the new start has already counted itself, so the count only grows. `SearchDataDirectory` decrements and calls `_actionComplete` only at the end of the `try`. Any exception lands in `catch (Exception)`, which logs and returns without either step. The count then never returns to zero and listeners never hear that the data type ended. An abort raises `ThreadAbortException`, which the same handler catches and logs as a scan failure. I still need to check where `_counter` is read, but it is probably compared to zero to decide that all scanning is done.

My plan is one rule. Whoever ends a thread owns its decrement. I'll add a small `AbortScan(Thread)` helper that aborts only a thread that is non-null and `IsAlive`, and decrements once when it does. A thread that has already finished has already done its own decrement, so this avoids counting it twice. Every abort site will use the helper: each `Stop` branch, a new `CSS_SS` branch that stops all ten cold-storage threads, and the abort-before-restart in `Start`. The `_counter = 0` line goes. Every increment and decrement becomes `Interlocked`.

I'd rather do this than keep the reset and just add locking. The reset is wrong in meaning, not only unsafe under threads, because a single-type stop must not erase other scans. Keeping a set of live threads and counting it would also work, but it means changing how completion is read elsewhere. The counter is already the contract, so I keep it.

In `SearchDataDirectory` I'll track whether the decrement has happened yet. If a general exception arrives before it, the catch does the decrement and fires the same completion callback, so waiters are released. The flag stops a second decrement if the throw comes from `_actionComplete` itself. A separate, earlier catch for `ThreadAbortException` does nothing, because `AbortScan` already did the accounting, and the runtime re-raises the abort anyway. The FilesFolders and ColdStorage completion paths switch to `Interlocked.Decrement`. The full-scan entry point calls `Scanner.InitFilesList` and then starts its threads without counting them, yet each of them decrements on completion. I'll add the matching amount up front there, which I believe is ten, and I want to confirm that against the threads it actually starts.

Tests should cover these cases:
- Two types run, one is stopped, and the count drops by exactly one and reaches zero when the other finishes.
- A cold-storage subtype is restarted mid-scan and the count stays balanced.
- Stopping `CSS_SS` ends all ten cold-storage threads and returns the count to its prior value.
- A forced exception inside `SearchDataDirectory` decrements once and fires completion once.
- Stopping a type whose thread has already finished leaves the count unchanged.